Nozzle sections are switched on when they are over ground already inside the polygon, which is backwards. An idle section should start spraying as soon as any of its "on" points leaves the polygon. Otherwise sections skip new ground and re-spray covered ground.

Right now, in the update-active loop, an inactive section goes on when any of its PointEspecials has InPoligonePon true. An active section goes off only when every Pon and Poff is inside. Both tests look at "inside", so they work against each other. A section comes on exactly when it enters the polygon, and then it is at once a candidate to go off. It never comes on over ground outside the polygon. The on test has to be the complement of the off side. Flipping that one condition to !InPoligonePon gives the intended hysteresis: on when any Pon is outside, off only when all points are inside. I also fix the comments to say so. I leave the off branch alone.

A section with no points still never runs the loop, so ToOn stays false and it stays off, as the comment states. Other files are moving to the SprayController name and a PointOn field. This file still reads InPoligonePon, which probably needs checking against that rename. A test should cover three cases. An inactive section with every Pon inside stays off. One Pon outside turns it on. An active section with all points inside turns off.